A new player's team now starts with all three starter cats, not only the chosen one. The card tests were written for a box that holds just the chosen starter, so their card counts and positions no longer match. Those tests should again start from a box holding only the chosen starter.

ToMainScreenAs calls ToMainScreen to make a fresh player, then applies the test's change to Me(), logs in again and clears NewPlayer. A new player now also owns the other two starters, so every card test would see two extra cards. I could rewrite each card test's expectations, as I will do with the gacha tests' counts. But the card tests depend closely on what the box holds, so I would rather put the player back into the old starting state once, in this shared helper.

I assume the chosen starter sits at index 0 of Cards and the other two at indices 1 and 2; that needs checking. I take their InfoIds with GetRange before I call RemoveRange, and remove those InfoIds from CardRecords. I also trim CardGroup the same way, on the guess that it lists the team in the same order; that needs a look too. This happens before change(Me()), so cards a test adds come after the starter, and LogInAgain then reloads the trimmed state. The existing card tests, unchanged, should pass again.